Nothing automated exercises the incoming web-shop orders dashboard. A broken order details view, failing delivery-note or cash-register sale from an order, or automatic invoicing that skips an order "Számlázható" would only show up in live use. I want tests that put a real web-shop order into the shared schema, open the dashboard with that order selected, and check each of these flows end to end, including the invoiced quantity. Separately, the e-mail sending test leaves an SMTP server configured on every shop afterwards. That leak can make later tests try to send real mail, so it should be undone.

The `Katt` helper that fires event handlers looks up the method only on the window's concrete type, only among non-public instance members, and always passes `null` as the sender. That covers simple button handlers, but not the dashboard. There one handler, `button2_Click`, is wired to both the delivery-note and the cash-register-sale buttons and probably decides what to do from the sender. Other handlers may be public or live on a base form. So I'll let `Katt` take an optional sender and walk up the type hierarchy. At each level I search declared-only members, public and non-public, and invoke the first match. If nothing matches anywhere, I'll throw `MissingMethodException` naming the type and method, instead of a bare null reference.

The flows need a real web-shop order. The shop writes straight into the `webaruhaz` tables, so a small `Rendeles` helper does the same. It takes an id from `webaruhaz.rendelesazon_seq` and inserts a header into `webaruhaz.rendelesek`: partner, date, first warehouse, cash payment and an info text. It then adds one line to `webaruhaz.rendelestetelek` with a given quantity and a fixed price. I borrow the partner and the product from `FutarTests.Szamla`, which gives a partner with an e-mail address and an existing product. I don't build those by hand. Each test passes its own name so the sample data doesn't collide.

A second helper opens `BeerkezoRendelesek` through `MDIShow`. It finds the row in `_dgvRendelesek` whose `azonosito` cell matches the new order and makes it the current cell, so the dashboard acts on that order. Using `Single` means a missing row or a duplicate row fails loudly.

The four tests then pin down the behaviour. The details test clicks `BtnReszletekClick` and expects exactly one `BeerkezoRendelesReszletek` child whose `_txbAdatok` contains "Rendelés azonosító: " followed by the id, with no messages raised. The delivery-note and cash-register tests call `button2_Click`, each with its own button as sender. Each picks up its item form, sets `nudPeldanyszam` to 0, probably so nothing goes to a printer, and calls `BtnLezarClick`. Each then asserts that `getRendelesMindennel` reports a non-zero `Szamlaazon`. The assertion message joins whatever texts `Uzenetek` collected, so a failure explains itself.

The automatic-invoicing test sets `cbxStatusz` to `rendelesStatusz.szamlazhato` and fires `cbxStatusz_statusChanged`, because setting the value programmatically may not raise the change handler. It then opens `autoSzamla` via `_btnAutoszamla_Click` and fires `_tmrAutoSzamla_Tick` directly rather than waiting for the timer. Beyond checking that an invoice id exists, it loads the document and asserts that it has exactly one line with quantity 3. That catches a lost or altered quantity, not just the fact that an invoice exists.

Finally, the existing mail test points the shops at a test SMTP server and never restores it. Other tests share the database and would then try to send through that server. After its `using` block I'll go over every shop from `GetUzletadatokTitkositatlan` and set `smtpszerver` back to an empty string in `cegadatok`. I'm assuming the empty string is what "no server" looked like before the test ran. That assumption is worth a quick check against how the settings are seeded.